Calling Read on the rule manager with a Rule that holds only an ID or name leaves that Rule unchanged, so callers never get the stored rule back. Read should fill the caller's Rule with the fetched data, consistent with how the other managers' Read methods are expected to behave.

Right now Read(Rule ruleIdOrName) checks the argument, runs the ReadValidator, calls the IRuleService "Read" operation through ServiceProvider, maps the RuleDTO back, and assigns the result to ruleIdOrName. That assignment only rebinds the local parameter. The caller's reference is untouched and the fetched data is discarded, which the doc comment even admits. Changing the signature to ref or to return a Rule would break the void Read contract that the callers and the other managers share. So I keep the signature and copy the mapped values into the caller's instance: ID, Name, Description, Version, Content and Operator.

The operation, role, task, scope and office managers have the same flaw, and they get the same field-by-field copy. The copy has to cover every property the mapper fills. Whether that is the full set for Rule still needs a look. A test should create a rule, call Read on a new Rule carrying only its ID or name, and assert that every copied field matches.